The ItemDiemDanh scroller cell wrapper does not build. Its field and method handle fields (NativeFieldInfoPtr_icon through NativeMethodInfoPtr__ctor_Public_Void_0) are declared twice in the class. Its base class is also named through an Il2CppEnhancedUI-qualified path that probably does not resolve in this project. The class should compile with one set of handles and derive from the project's EnhancedScroller cell view type. Its runtime behaviour and public surface should stay exactly as they are.

ItemDiemDanh is a partial class in namespace Il2Cpp. A static initializer resolves the native class and caches field and method handles, and properties such as DiemDanh_Json read and write through those handles using il2cpp_field_get_offset and il2cpp_gc_wbarrier_set_field. At the bottom of the class sits a second block of private static readonly nint declarations with the same names as the handles. Two members with the same name in one class are a compile error. The fix is to delete that trailing block. Renaming it would leave handles that are never assigned, so deletion is right. I still need to check that each of those names is declared once elsewhere in the class and assigned in the static initializer. Otherwise the properties would read a zero handle. Several other wrappers in this batch (PopupDoiMKLv2, PanelInfoCharacter and its nested classes) carry the same kind of duplicate block and need the same cleanup.

The base type is written as Il2CppEnhancedUI.EnhancedScroller.EnhancedScrollerCellView. I am changing it to EnhancedScroller.EnhancedScrollerCellView. That is probably where the project defines the cell view, and ItemThanhTuu already derives from EnhancedScrollerCellView. From inside namespace Il2Cpp I need to confirm that this name binds to the intended type and not to some other EnhancedScroller. The check is simple: the project builds, and ItemDiemDanh is still treated as an EnhancedScrollerCellView, so DiemDanh_Json and the other properties behave as before.